Many scripts are cluttered with redundant casts: (Object) on null checks, (double) on float comparisons, and negated not-equal tests. These make simple conditions hard to read. I want them written in plain, idiomatic C# with identical runtime behaviour, so the code is easier to maintain.

In SetShaderByPositionOnPlayerDeath, OnDisable guards the unsubscribe from G.i.OnPlayerDeath with a double negation over casts to Object. That reads as "if G.i is null, return." The position check casts transform.position.x to double before comparing it with 0.0. Neither cast changes the result. G.i is probably a MonoBehaviour-derived singleton, so writing G.i == null still goes through Unity's overloaded equality operator, and a destroyed instance still counts as null. I should confirm G's base type, because if it were a plain C# class the meaning would shift slightly. Comparing the float directly with 0.0f keeps the strict greater-than. An object at exactly x = 0 still gets _Forwards set to 0, which matches the MoveToMid rule.

The same cleanup applies across the related scripts, such as FadeOnBombFire, SpawnPoint, SpawnProxy and MoveToMid, so they stay consistent. No logic changes. A quick play-through covering player death on both sides of the screen would confirm _Forwards still matches the enemy's side.